The tray-scrolling code in the Talmenix.Sugar namespace carries clutter. A few spots build a temporary vector only to copy it straight into the target position. One method declares timing and position locals that nothing ever reads, which adds compiler warnings and misleads readers. Clean these up without changing how the tray moves or where it stops.

In the left and right button handlers, the branches for stop 2 and stop 0 each build a Vector3 from TuoPanChildPos[0] with x shifted by 1.2 (minus on the left, plus on the right). The vector goes into a local named tmp and is then copied into targetPos. That temporary does nothing, so I'll assign the new vector to targetPos directly. The offsets and the y and z components stay exactly as they are. I'll keep the comment explaining that the right side mirrors the left. In the method that disables the ScreenRaycaster and tweens toward LeftEndRightPos[2], the locals time, timeDiff and originalPos are declared but, as far as I can tell, never used. The DOLocalMove call and its one-second duration don't depend on them, so I'll delete them.

Before deleting them I still need to search the rest of that method for any later read of originalPos or timeDiff. If something does read them, the build will flag it. Nothing here should change behaviour. A check only needs to confirm that stops 0 and 2 land at the same positions as before, and that the tween still runs.